In the inventory vial code, the loop in SetNumberOfVials names its loop variable `gameObject`. Inside a MonoBehaviour-style class that reads like Unity's own `gameObject` property and confuses readers. The drop-spawning code also keeps a one-use Rigidbody local. Please tidy both without changing behaviour.

When vials drop, the code instantiates vialDropObject at each vial's position and rotation, fetches its Rigidbody into a local, sets the velocity, then schedules Destroy after vialDestroyTime. The local vialDropCloneRb is used only once, so I'll fold it into one statement that sets velocity directly on the GetComponent<Rigidbody>() result. Behaviour stays the same. If the prefab has no Rigidbody, both forms throw at the same point, so the null behaviour is unchanged. In SetNumberOfVials, the foreach variable is called gameObject. It probably shadows the inherited Unity property of that name, and it hides what the loop actually walks over. Renaming it to vial makes it clear that each element of vials is re-activated before the later hiding logic runs.

Both edits are local renames or inlinings, so nothing else in the file needs to change. Existing tests of vial visibility and drop velocity should pass as they are. It is still worth confirming that the drop clone receives the scaled vialDropVelocity and that SetNumberOfVials still activates every vial before hiding indices at numberOfVials and above.